ItemOtherInfo writes its own lazy Instance property. Other managers in the project already go through the shared singleton bases. It should use the common plain-class singleton base as well, so every singleton is set up the same way and this boilerplate stops being copied around.

Right now ItemOtherInfo keeps a private static instance field. Its Instance getter builds one with new ItemOtherInfo() the first time it is read. SingletonBase<T> already exists in the project, and PlayerSettingData is reached through SingletonBase<PlayerSettingData>.Instance, so the hand-rolled copy is just duplication. I'll have ItemOtherInfo derive from SingletonBase<ItemOtherInfo> and delete the field and getter. For a plain C# class I want the non-MonoBehaviour base. The MonoSingletonBase path is for components like SceneParticleController, which derives from MonoSingletonBase<SceneParticleController>.

Callers probably keep writing ItemOtherInfo.Instance, because the static property comes through the base class. Still, I need to check that SingletonBase exposes Instance under that name and is lazy. I also need to check whether it requires a public parameterless constructor or some new() constraint that ItemOtherInfo meets. A test should show that ItemOtherInfo.Instance gives back the same object on repeated reads, and that the group-id and guide-input lookups behave as before.